The ground combat code no longer builds. When a formation template is copied with upgrades, the code that creates the "(Upgraded)" unit class still uses old argument names and stale namespace imports. It needs to compile against the current unit-class creation API, keeping the same upgrade behaviour, so the rest of the feature can be built and tested.

In GroundFormationTemplateSystem, the upgrade path builds a new unit class from the source template. It copies RaceEntityId, names the class baseName plus " (Upgraded)", and carries over BaseType, NonCombat, PointDefence, GUClassType and StoWeaponDesignEntityId from unitClass. It passes armourId, the component and capability lists, and CreateShipClass: false. The named arguments ArmourId, GUClassType and CreateShipClass no longer match the parameters the call expects, and the GroundCombat.UI.Models and War.Components imports seem to be unused or gone. The other files being fixed in the same way point to a wider API rename.

I will rename the arguments to ArmourType and GuClassType and drop CreateShipClass, rather than adding compatibility overloads with the old names. The source property unitClass.GUClassType keeps its old spelling, so only the argument names change. I still need to check two things: that armourId has the type ArmourType expects, and that dropping CreateShipClass does not make the call create a ship class by default. The fallback to the original class when creation fails stays as it is. A test should upgrade a template and check that the new class keeps the armour, class type and STO design, and that a failed creation falls back to the original class.